Every test class that needs a saved game in the cloud writes and reads it on its own. Each one spells out the "buno.savegame" name, converts to and from ASCII, and calls the Google Play saved-game client directly. Some of these copies differ. One returns an empty string when nothing is saved and the others would fail, and they pass different time spans. If the game's save file name ever changes, every test silently checks the wrong file. I want one shared way for tests to seed a save and read it back, tied to the name the game really uses.

Right now SaveTests keeps its own SaveFile constant, "buno.savegame", and its own Saved() helper. Its BootWith writes through PlayGamesSavedGameClient.WriteSaved with Encoding.ASCII and TimeSpan.Zero. SettingsTests, ShopTests, PopupTests, StageTests, HudTests and ServicesTests repeat the same pattern inline or in local helpers. They drift in small ways. SettingsTests guards a null read with `?? new byte[0]`, and its theory writes with TimeSpan.FromMinutes(5). The other readers would throw on a missing save. The file name is a literal everywhere, so nothing connects it to PlayerSaveData.

I'll put two helpers on the shared Play class. PutSave(text) writes the text as ASCII with TimeSpan.Zero, which stands for an earlier session on another phone. SavedText() returns the decoded save, or an empty string when ReadSaved returns null. That null handling is now the same for everyone, and it matters to assertions like Assert.DoesNotContain in SettingsTests, which can run before anything has been written. Play also gets a SaveFile field. It reads PlayerSaveData's private static saveGameFileName by reflection, so tests follow the game's real name instead of copying it. Reflection is a bit fragile, but I'd rather not widen the game's API just for tests. If the field is renamed, the static initializer fails loudly, which beats checking the wrong file. SettingsTests' five-minute span looks incidental. I still need to check that nothing in PlayerSaveData depends on played time before I make it Zero.

Each test file then drops its System.Text, GooglePlayGames and often System usings. ServicesTests keeps GooglePlayGames and System because it uses them elsewhere. The test assertions themselves stay as they are and only switch to Play.PutSave and Play.SavedText. The existing round-trip tests, such as the rewritten "version,1.0.3;" save and the currency and skin rows, already pin the behaviour down. A missing save should read as empty rather than throw.